The set of process types is being cut down to a few general kinds, and the old V-mark process type is going away. In effect it becomes the notch process. The anchor label placement in the creating tool still checks for the V-mark type. Once that value is gone, point anchors on notching layers would lose their special label handling. That handling covers the offset, the left alignment, the doubled fit room, and the repositioning. Points on notch layers should keep exactly today's label behaviour, and points on any other layer should keep theirs.

The anchor label code asks whether the anchor's layer uses a V-mark tool by comparing `toolMap[anchor.Layer].ProcessType` with `ProcessType.VMark`. It does this in five places. For a point on such a layer, the displacement is `Vector2(0f, DisplacementPadding)` rather than padding on both axes. The text alignment becomes Left/Bottom instead of Center/Bottom. The fit check asks for twice the room. Two switch statements use a guarded `AnchorEntityType.Point when ... != VMark` case to skip repositioning for ordinary points. Circles and the other entity types do not depend on the check.

The need comes from the wider consolidation of `ProcessType`. Other parts of the presentation code are moving to a small vocabulary: Drill, Cut, Mark, Notch and Reference. The barcode and text minimum heights now key on Reference. The default point and circle tools become Drill and Cut. The default tool reference becomes Mark. The meaning of a V-mark layer carries over to Notch, so every comparison here should test `ProcessType.Notch` instead.

I'm keeping the change to a one-for-one swap of the enum value rather than adding a shared "is this a notch point" helper. The five sites read the tool map differently: some through `toolMap`, one through `parameter.ToolMap`. A plain substitution also keeps the behaviour easy to compare. The local `isVMark` variables and the V-mark comments can keep their wording, since they still describe the same marking. The guarded case has to stay ahead of the plain `AnchorEntityType.Point` case in both switches, or every point would fall through to repositioning. The `toolMap[anchor.Layer]` lookup stays as it is, with the same behaviour when a layer is missing.

Saved data that stores process types, such as settings holding an old V-mark reference, probably needs a mapping to Notch somewhere. That still needs a look outside this file. A test should check that a point on a notch layer gets the `(0, DisplacementPadding)` offset, Left/Bottom alignment and repositioning. A point on a drill or mark layer should get padding on both axes, Center/Bottom alignment and an early return. Circle anchors should behave the same whatever the layer's process type.